The stock summary rebuild code still builds its date SQL through SqlHelper. The other modules that filter by date are moving to the project's common zSQL helper, including the package importer, the export service and the other part of this same class. This part should do the same, so that the daily document and movement filters and the "minimum date" written when a summary is reset all come from one place. Behaviour must not change: the same day-by-day filtering and the same reset values for the last purchase date.

This part of StockSummaryBuilder builds its date SQL through SqlHelper in two ways. When it resets the summary, the global reset and the per-article reset that ends in "WHERE Codigo = ..." both zero the purchase amounts, PMC, UPC and UDto. They set UltimaFechaUPC to SqlHelper.Fecha(SqlHelper.FechaMinima) rather than clearing it. It also reposts documents for a single day: purchase delivery notes by Fecha_Albaran, warehouse transfers and regularisations by Fecha, sales delivery notes by Fecha_Albaran, and stock movements in Ventas_Movimientos_Stock by Fecha. Each of these fills its table through Adaptador.Fill with a SqlHelper.FechaIgual filter.

The same references are being moved to zSQL across the code base. The other part of this class now calls CapaUtil.zSQL.FechaMem and CapaUtil.zSQL.FechaIgual. PackageImporter now uses zSQL.FechaEntre and zSQL.FechaMem, and ExportService uses zSQL.FechaIgual. If this file stays on SqlHelper, the class depends on two helpers for the same job. This file is also probably the main thing keeping SqlHelper in use, so it stops any later cleanup of that helper. The fix is to point every date call here at zSQL, using the same member names: Fecha, FechaMinima and FechaIgual. I also update the comment over the global reset so it names zSQL's minimum date. Otherwise it would describe a helper the code no longer calls.

There are two ways to write the name. The other partial fully qualifies it as CapaUtil.zSQL, while PackageImporter and ExportService use plain zSQL. I use plain zSQL here, which matches the shorter form and keeps the long Fill lines readable. I still need to confirm that this file can see zSQL without the prefix. That means either a project-level import of CapaUtil or an Imports at the top of the file. If neither exists, I will add the import rather than qualify every call.

The change only holds if zSQL's members do what SqlHelper's did. FechaMinima has to be the same sentinel date, because other code probably reads UltimaFechaUPC and compares it against that minimum to decide whether an article has a last purchase at all. If the value changed, articles that were just reset could suddenly look as if they had a real purchase date. Fecha has to produce a literal in the same format for this database. FechaIgual has to keep the whole-day match, so documents stamped with a time of day are still picked up. It must also not pull in neighbouring days, or reposting a date would process documents twice or miss some. These signatures and results need a check before I rely on them.

No other logic in this file needs to change. The filters, sort columns and Fill arguments stay as they are, and only the helper that builds the date fragment changes. SqlHelper itself can only be retired once no other file refers to it. That needs a search through the rest of the project, not an assumption.

A test should rebuild the summary for a day that has purchase and sales delivery notes, a transfer, a regularisation and loose stock movements, including one stamped late in the day. It should check that each is picked up exactly once and that documents from the next day are left out. It should also run both the global reset and the per-article reset, then check that UltimaFechaUPC holds the same minimum date as before and that the zeroed columns are still zero.